The number-type enum in TextBoxPlus accepts many alternative spellings used by other parts of the project, but "Single" is missing. Code or designer settings that write Single fail to compile or resolve. Single should be accepted as another name for the single-precision number type.

The enum in TextBoxPlus has canonical members such as NtSingle, NtDouble and NtInt. It also defines aliases so that spellings used by other designers map onto them. For the integer type there are TypeLong, Entier and the bracketed [Integer]. For double there are NumDouble, Real, [DOUBLE] and several more. Single-precision has only one alias, Simple. So anything that refers to the type by the plain keyword name Single, as is already done with Integer and Double, has nothing to bind to.

The fix that fits the existing pattern is to add [Single] = NtSingle on the same line as Simple. It needs brackets because Single is a VB keyword, just as Integer and Double are. Since it is only an alias with the same underlying value, behaviour for NtSingle does not change. One thing I still need to check is whether any code converts enum values to names, such as ToString or Enum.GetName. With several names sharing one value, the name returned is not guaranteed. A test should confirm that Single parses to the NtSingle value.